The local names in the color generators are hard to read. In NormaliseForHexLayout, the two averaged colors built from the first and second input colors and from the third and fourth are called tliColor and brColor. These abbreviations don't say what the values are. The same problem exists in the singleton-pin code of the color algorithm, where the chosen index is called idGenerated. I'd like these locals renamed to descriptive names so the hex-layout normalisation is easier to follow. Behaviour must not change.

NormaliseForHexLayout averages colors[0] and colors[1] channel by channel to get one midpoint, and averages colors[2] and colors[3] to get another. It then extrapolates along the line between the two midpoints, using rowsAroundCenter and rotateFactor, to produce the fourth and third points. Those are appended before the colours are renormalised. The names tliColor and brColor hide this. They read like corner abbreviations, and "br" in particular suggests a single corner when the value is really the middle of a pair. Assuming the first two inputs sit above the last two, upperMiddleColor and lowerMiddleColor say what each value is. I'll apply the new names at their declarations and at both ColorLinearExtrapolate calls, and leave the arithmetic and the argument order exactly as they are.

The same kind of fix is needed in the singleton-pin branch of the algorithm file. There idGenerated is really the index of the colour whose saturation and value get adjusted, so colorIndex fits better. Nothing here should change behaviour. The averaging, the extrapolation offsets, the order in which the colours are appended, the random draws and the renormalisation all stay the same. A test that compares generated palettes for a fixed seed and fixed input colours should pass unchanged, and it's the right check that this is a pure rename.